When the current step's sound is replayed, the code picks special clips by comparing the theme number against the bare literals 0 and 1. Readers cannot tell which recipes those are. The checks and their comment should name the tomato and pineapple prep themes, with playback unchanged.

In SoundMgr, the replay path first cancels the pending "NextPlay" and "SendState" invokes. It then branches on GameMgr.GetInstance().nCurThemaNo. When the theme is 0, steps 1 and 4 play clip 6 instead of their step-numbered clip, and other steps play PlaySound(currentStep). When the theme is 1 and the step is 1, clip 11 plays. The remapping is correct, but the magic numbers 0 and 1 hide which recipe each branch belongs to. The comment says only "Theme 0" and "Theme 1", so that does not help either.

I want to compare against the ThemaInfo enum, using Pre_Tomato and Pre_Pineapple cast to int, since nCurThemaNo is an int. Before that, I need to confirm those members really have the values 0 and 1. If they do not, the rewrite quietly changes which theme gets the remapped clips. I am keeping the clip numbers 6 and 11 as literals, because they index clips, not themes. I will reword the comment around the recipe names. A check should show that for each theme, every step plays the same clip as before.